Two problems on the hero detail equip page. First, once a rank-up is in progress, the page stays in the "ranking" state after the queue's progress bar finishes: the in-progress rank marker stays lit and the "can rank up" marker never comes back. Second, switching to another tab and back to the equip tab stops the page from following hero updates, so a rank change made elsewhere is not shown. The page should leave the ranking state when the bar finishes and should keep tracking the hero across tab switches.

In ViewHeroDetailEquipBaseInfo, IsUpRanking latches true once a rank-up queue is found, and nothing clears it when the bar completes. The completion callback already reloads the hero, logs the new rank and plays the "jueseshengjie" effect, so that callback is where the flag should go back to false. The markers under Spr_Rank_Cur then probably switch from shengjizhong to keshengji on the next refresh. Separately, _posProcessTrain is static, so two views share one bar parent and destroying one nulls it for the other. It should be a per-instance field.

The subscription problem comes from lifetimes that don't match. OnUpdateHero is subscribed in Start but removed in OnDisable. A tab switch disables and re-enables the page, Start does not run again, and the handler is gone for good. I could re-subscribe in OnEnable, but that risks double subscriptions together with Start. Moving the unsubscribe to OnDestroy matches Start's one-time lifetime, and a hidden page keeping its handler is what we want. OnDisable still nulls the forwarded OnUpdateHero callback, because the next Init supplies it again.

The tests need to cover both cases. For the first, seed a rank-up queue (type 13) with 2 seconds left, wait until Pos_Process has no children, and check that shengjizhong is inactive and keshengji is active. For the second, go to the skill tab and back to the equip tab. Then raise the private static UserHeroManager.OnUpdateHero event by reflection with EquipItem and a hero at rank 3, and check that the rank button's normalSprite is "3".